The proposal search ("consulta de propostas") has filters for new versus used vehicles and for proposals with or without a vehicle. The module offers no option lists for these two filters, so the screen cannot fill those dropdowns. Provide the fixed choices each filter accepts.

The module class already answers lookups for the proposal search, for example the seller-per-user query that goes through DbContext.Obter. Nothing in it supplies the options for the NovoUsado and TipoProposta filters. Both filters take only two fixed codes: 0 means NOVO and 1 means USADO, and 0 means COM VEICULO and 1 means SEM VEICULO. There is probably no table behind these values, so a SQL query through DbContext makes no sense. I return a hard-coded List of ConsultaPropostaDropDown items with Codigo as a string, the same shape the other dropdowns probably use.

I still need to check that the controller or service that exposes the other dropdowns also routes these two methods. I also need to confirm that the filter code reading NovoUsado and TipoProposta reads "0" and "1" the way the doc comments say. A test should check that each method returns exactly two items with those codes and descriptions, in that order.